The scan settings view model, with the manual scan, weight, volume, normal parcel and repeat-valid switches, runs every toggle value through Convert.ToBoolean before storing it in ScanConfigParam or ScanWorkingParam. The values are already booleans, so the conversions only add noise and suggest, wrongly, that some other type might arrive. I want these handlers to read plainly, like the wider cleanup going on in the project. What each switch stores must not change, and that includes the normal parcel switch storing the inverse of its toggle.

Each switch handler copies its bound property into a config field and logs it. ManualScanSwitch, WeightSwitch, VolumeSwitch and RepeatValidSwitch pass IsManualScan, IsWeight, IsVolume and IsRepeatValid through Convert.ToBoolean. NormalParcelSwitch stores the negation of Convert.ToBoolean(IsNormalParcel) into ScanWorkingParam.IsNormalParcelEnable. These properties are probably plain bool, and Convert.ToBoolean on a bool returns its argument unchanged, so the call does nothing. Convert is probably also the only reason this file imports System.

I will assign the properties directly and drop the System import. I prefer this to keeping the calls "just in case", and to changing the property types. Direct assignment makes the compiler check the types for me. If any property turns out to be a nullable bool or some other type, the build fails and I look again, rather than getting a silent conversion. NormalParcelSwitch keeps its negation exactly as it is. This is a tidy-up, not a change of meaning. The log calls already use the bool properties' ToString and stay the same. Once the import is gone, I need to confirm that nothing else in the file uses a type from System without qualifying it. Building the project settles that.

A test should toggle each switch both ways and check the field it writes. The manual scan, weight, volume and repeat-valid switches should store the same value as the toggle. The normal parcel switch should store the opposite value. Those checks pin down that behaviour is the same before and after.